In the linker and compiler options dialog, clicking the RAM or flash LCF browse buttons does nothing visible. No file picker opens, so users can't choose a .lcf or .dld file. Each button should open a picker and put the chosen path in its text box.

Right now the click handler for the RAM button (the one above btnFlashLcf_Click, probably btnRamLcf) and btnFlashLcf_Click each set a filter on their OpenFileDialog, "Linker Command Files (*.lcf;*.dld)|*.lcf;*.dld", and then stop. Neither calls ShowDialog, so the user sees nothing and the text boxes never change. The fix is to show each dialog after setting its filter. Only when the result is DialogResult.OK do I copy FileName into the matching box: OpenFileDialog1 into TextBox1 and OpenFileDialog2 into TextBox2. If the user cancels, the box keeps whatever it already held, so an existing path isn't wiped out.

A test should click each button, accept a real temp file in the picker, and check three things: both filters, that each box holds its own file, and that the boxes aren't swapped. It's also worth confirming that the dialog's OK and Cancel buttons still return their results.